The main-window UI tests sometimes hang during teardown. A device refresh job can still be running when a test closes its window. If that job then calls into the closed view, it waits forever. Tests should wait until device refreshes have finished before they dispose the window, so the run never stalls.

The test helper class already has WaitUntil, which asserts on a condition. Teardown currently disposes the window right away and then disconnects the controller. The known-devices manager's RefreshManager may still have a job running at that point. If that job marshals a call into a view that has just been closed, Mono drops the call and the job waits forever. I want a helper that pumps the UI with Application.DoEvents and sleeps briefly until RunningJobs from GetDebugInfo sums to zero. Pumping matters because a job blocked on the UI thread can only finish while messages are being processed. I'm not reusing WaitUntil because that helper asserts. Here, reaching the limit should not fail the test.

I'll cap the wait at 10 seconds with a Stopwatch so a job that never finishes can't hang teardown. After that the test just proceeds. The fixture's Dispose should call this helper first, before the window is disposed. The fix is working if tests that trigger scans or refreshes tear down without hanging.